After a social login through the loopback listener, the browser always shows the same fixed message. It does this even when the provider redirected back with an error and no authorization code. Users who cancel or fail the login see text meant for success. Callers such as the Google and Facebook sign-in paths should be able to give the browser a success page when a code arrives and an error page when it does not. The existing single-message entry point must keep working for current callers.

Right now ReceiveCodeAsync takes a plain responseMessage string. It writes that string to the response stream as soon as the request arrives. Only after the stream is closed does it build an AuthorizationCodeResponseUrl from the query string and check whether Code is empty. So the reply page is chosen before anything is known about the outcome. It has to go out before the check, because the comment says the browser must get a page even when the login failed. That ordering is the root of the problem.

I can't simply move the write after the error branch, since that branch passes on the provider's error parameters and the browser would miss its page. Instead I'll parse the query into AuthorizationCodeResponseUrl first. I still write the page before any code-or-error handling, but now I pick the page with a Func<bool, string> that receives whether a non-empty code is present. The core becomes a private async method taking that function. The existing public string overload wraps its message as a function that ignores the flag, so current callers behave exactly as before. A new public overload takes a FormattedTemplateHttpServerResponseProvider and passes its GetResponse. The Google and Facebook helpers then gain overloads that forward a provider. That is also why the Responses namespace import is needed.

Edge cases: an empty code and a missing code both count as "no code", because the check uses string.IsNullOrEmpty. That matches the existing branch condition, so the page and the later handling always agree. Tests should pin three things. A redirect with a code gets the success page and the code is still exchanged. A redirect with only error parameters gets the error page and the error is still passed on. The string overload returns the same text in both cases.